Product thumbnails made from phone or camera photos sometimes come out sideways or upside down. The full image looks right elsewhere, but the cached thumbnail ignores the photo's orientation tag. Thumbnails should show the same upright orientation that users expect from the source image.

In ProductThumbnailCache the decoder's pixels are pulled through GetPixelDataAsync with a BitmapTransform that scales to width and height, using Fant interpolation, Bgra8 and sRGB color management. It passes ExifOrientationMode.IgnoreExifOrientation, so images whose raw pixels are stored rotated, with an EXIF tag saying how to show them, get cached in their raw sensor orientation. The fix is to pass RespectExifOrientation so the decoder applies the rotation when it produces the pixels. That is simpler than reading the orientation property and rotating by hand through the transform.

One edge case needs a check. For a 90° or 270° orientation, width and height are worked out from decoder.PixelWidth and PixelHeight, which are probably the raw dimensions. It's unclear whether the scaled size then lines up with the rotated output, and whatever encodes the temp file must use the dimensions the provider actually returns. A test should decode an image tagged with each rotation and check that the thumbnail is upright with width and height swapped where expected.